Our position-like enums name the same things in different ways. AnchorPosition uses TopLeft, TopCenter, Middle and ManualSet, while the anchor, corner and split code around it is moving to one scheme: horizontal side first for corners (LeftTop, RightBottom), plain Top and Bottom for edge centres, Center for the middle, and None for "no anchor". This mix makes code that moves between anchors, resize directions and rectangle corners hard to read and easy to get wrong. AnchorPosition should follow the shared scheme, and the placement, editability and validation behaviour must stay exactly as it is.

This class uses AnchorPosition in three switches. The first places the background rectangle. Middle centres it with integer division, so a 100 wide image with a 45 wide box gives X = 27. The corners pin the box to the image edges. TopCenter and BottomCenter set X to 0 and stretch the width to the image. ManualSet, like the default branch, leaves the box as it is. The second switch decides which of left, top, width and height the user may edit. The third checks whether a given rectangle is consistent with an anchor, reusing the same truncating arithmetic. All three name their cases with the old members.

This is a naming problem, not a bug in the arithmetic. EightWayDirection is moving to LeftTop, RightTop, LeftBottom and RightBottom next to plain Top, Bottom, Left and Right. RectCorner is getting the same corner names, and SplitResult and TilePattern are being renamed alongside. AnchorPosition is the odd one out with TopLeft, TopCenter, Middle and ManualSet. I will rename its members to Center, LeftTop, Top, RightTop, RightBottom, Bottom, LeftBottom and None, then update every case label here. The alternative would be mapping between the enums, or keeping the old names as aliases. That would leave two spellings for the same position, which is the confusion I am trying to remove, so a straight rename is cleaner.

Each switch must keep its exact shape. Center still sets both width and height editable. Top and Bottom still share a branch that frees only the height. The four corners still share one branch. None still falls through to the default, which makes all four fields editable when choosing fields and accepts any box when validating. Only the label changes and no branch body is touched. Some comments in these switches still use the old words, such as "TopCenter and BottomCenter" and "Manual". They still describe the behaviour correctly, so they do not affect the result, but I may reword them to match.

The real risk is outside this file. If AnchorPosition values are persisted by name, in document files, settings or XML and JSON serialisation, then existing saved data that says "TopLeft" or "ManualSet" will no longer parse. I need to check how anchors are stored. If storage is by name, I need to check whether the numeric values and declaration order stay the same, or whether a compatibility mapping on load is needed. The same check applies to the other enums being renamed. The document drawing code already switches on AnchorPosition.LeftTop, RightTop, RightBottom and LeftBottom, so its use matches. Any UI bindings, resource lookups or string comparisons on these names probably need a look too.

Renaming ManualSet to None also changes what the name suggests. "None" reads as "no anchor", and that is how this code already behaves: the placement switch leaves the box unchanged, and the validity check accepts anything. Callers that test for manual placement by name will need updating, and I should make sure no code treats None as "unset" in a way that differs from manual placement.

Tests should fix the behaviour against the new names. Center placement on a 100 wide image with a 45 wide box gives X = 27, and a 120 wide box gives -10. RightTop with a 30 wide box on a 100 wide image gives X = 70. Top and Bottom give X = 0 and a width equal to the image width. The editable-field flags for Center, the edge centres, the corners and None should match the switch. The validity check should accept a rectangle produced by placement under each anchor, and None should accept any rectangle.